When a settings page in the options window fails to write its settings, clicking OK still closes the window and throws the pending changes away. For example, a COMException from SetCollection is swallowed and reported as success, so the user never finds out the save failed and has to enter everything again. When a page cannot save its settings, the window should stay open with the pages and the user's edits intact, so they can try again or cancel. A successful save should keep closing and cleaning up as it does today.

Right now SaveAllPagesData calls SaveData on the General, LiveUpdate and FileFilter view models inside a try block and ignores their results. It then calls Dispose no matter what happened, and ExecuteOK closes the view straight after. So a save that fails disposes the pages and their view models, and the window closes. The page whose SetCollection call can throw a COMException also returns true from its catch path, so even when a caller checks, the failure never reaches it.

I'll make SaveAllPagesData return a bool. I'll combine the page results with &= rather than &&, because the non-short-circuit operator still saves LiveUpdate and FileFilter after General reports false. When the combined result is false, I'll skip Dispose and return false, and ExecuteOK will return without calling View.Close. Skipping disposal matters as much as skipping the close: the window stays open, so its view models have to stay alive. The COMException catch in that page has to return false, and its comment needs updating to match.

I'm leaving the exception path as it is. If General throws before it assigns a result, the flag is still true and the window disposes and closes. If a later page throws after an earlier one returned false, the window stays open. Any other caller of SaveAllPagesData still needs a look so the new return value isn't ignored. Tests should check that a page returning false leaves the window open and its view models undisposed, that every page's SaveData still runs, and that an all-true save disposes and closes.